A project whose Debug configuration uses an external makefile, and sets its own OutputDirectory, cannot be switched back to a normal build. The common (first, unconditioned) property group has no OutputDirectory. Setting UsesExternalMakeFile to false on that configuration should leave the flag false and reset the output directory to whatever the common group provides, which here is nothing, so an empty string. Today the toggle fails instead. That leaves users stuck with an external-makefile configuration they created themselves.

When the external makefile is turned off, the output directory is probably restored through the helper that reads a named property from the project's common property group. That helper takes the first PropertyGroup from BuildProject.Xml and looks the property up with Properties.First(p => p.Name == propertyName). It then has a null check and returns the value if the property exists. But First throws when nothing matches, so the null check never does its job. A project like this one, with OutputDirectory only in the Debug group, hits that throw. The local is named avrDeviceProperty, so the lookup was probably written with avrdevice in mind, which every project has in its common group.

The smallest fix that matches the code's own intent is to switch to FirstOrDefault. The existing null check then takes over, and a missing property falls through to whatever the method returns after that block. I should check that this fallback ends up as an empty OutputDirectory and not null. I'd rather not add a special case in the makefile toggle itself, because other callers of this helper probably have the same exposure for properties that are sometimes absent. The PropertyGroups.First() call above it still throws on a project with no groups at all, and that needs its own look.

The test should build a real project file in a temp directory. The common group holds ProjectVersion, avrdevice, Language and ToolchainName. The Debug group holds UsesExternalMakeFile True, an ExternalMakeFilePath and a Debug-only OutputDirectory. The test loads the file through CProjectNode with the GCC and pack hosts and the device service in place, sets UsesExternalMakeFile to false on the Debug config, and asserts that the flag reads false and OutputDirectory is "". It should delete the directory in a finally block.